The paper-size property class is hard to read. Its event's backing delegate has a cryptic two-letter name, so the subscribe, observer and raise code is hard to follow. LabelCount also spells out its property-grid category as a string literal instead of using the shared category name. I want clearer names, with no change in behaviour or in how the grid groups properties.

PaperSizeProperty keeps its subscribers in a private event field named `ae`. Everything touches that field: the explicit add/remove accessors (which lock on this), AddObserver and RemoveObserver (which build a PaperSizeChangedHandler from observer.OnPaperSizeChanged), and FirePaperSizeChangedEvent (which invokes it only when SuspendEvent is false and the field is non-null). The name says nothing about what it holds. I'll rename it to paperSizeChangedHandler, which matches the delegate type and the approach taken for similar observer classes in the project. It is private, so the rename stays inside this class. I still need to search the file for any remaining `ae` reference and check that nothing reaches it by reflection. The locking, the null check, the SuspendEvent gate and the delegate-equality removal all stay exactly as they are.

For LabelCount, I'll replace the literal "Label Information" in the Category attribute with the INFO_CAT constant. Attribute arguments must be compile-time constants, so INFO_CAT has to be a const string. Its value must be exactly "Label Information". Otherwise LabelCount would move into a different group in the property grid. I need to confirm that before relying on it.

A test should check four things. A handler subscribed through the event fires once per FirePaperSizeChangedEvent call. AddObserver followed by RemoveObserver leaves nothing subscribed. Nothing fires while SuspendEvent is true. The CategoryAttribute on LabelCount still reads "Label Information".